The generated RX bindings pass Throwable arguments to Java by casting them to Java.Lang.Object to get the JNI handle, even where the Java signature expects a java.lang.Throwable. The marshalling should use the declared Throwable type so the bindings stay consistent and correct.

Right now the static method in the RX namespace builds its single argument with `((global::Java.Lang.Object) exception).Handle`, guarded by a null check that sends IntPtr.Zero. That forces every Throwable through an Object cast. It probably only works because the managed argument is a Java.Lang.Throwable that derives from Object. If the parameter is surfaced as an interface or some other managed exception type, the Object cast is the wrong conversion for a parameter typed as Throwable. The same pattern shows up in the other Throwable-taking members: onError, onSubscribeError, the operator error method and the constructor that takes a Throwable.

I'll change the cast to `global::Java.Lang.Throwable` in each of those call sites. I won't rework the argument marshalling, so the change stays mechanical. The null path stays the same, sending IntPtr.Zero, and so do the dispatch calls and the GetObject wrapping. A test should pass both a real Throwable and null into one of these members and check that the handle reaches Java correctly and that null arrives as a null reference.